Each test class in the UI test project carries its own helpers for driving screens. These include looking up a control by name, clicking a menu item, and running an action while a timer answers modal windows. The copies have drifted. The card tests, invoice tests and setup tests each answer message boxes and find controls in slightly different ways. The test classes should share one consistent set of these helpers, so that a fix to modal handling or lookups applies everywhere.

CardTests defines three private shared helpers. Ctl returns the first match of Controls.Find. Menu finds an item on MainMenuStrip and clicks it. Answer runs an action while a 50 ms timer answers the newest modal window that has no DialogResult yet. A MessageBoxForm gets Yes, and its msgbox_text field is read by reflection and collected. Any other window goes to OnModal. InvoiceTests has its own Answering, which answers every modal at a 100 ms interval and replies Yes or OK depending on whether the text ends in "?". SetupTests has M, which works by reflection on properties and fields, and Boxes, which answers Yes to every modal window and counts them. These are the same idea with different behaviour, which is why they should be shared.

I'm moving them into a shared public module. The CardTests version of Answer is the base, since picking the newest unanswered modal avoids answering a form twice. I'm adding an optional Reply, and Reply None sends message boxes to OnModal. I'm also adding an optional Said list, so callers like InvoiceTests can keep collecting texts across calls. The shared Ctl falls back to a property or field when Controls.Find comes up empty, which covers menu items and SetupTests' M. Menu then goes through Ctl as well. CardTests keeps calling Ctl, Menu and Answer unchanged. It loses its own copies and its System.Reflection import. The default Reply of Yes keeps its current behaviour. The card tests should still pass as they are, and that shows the shared helpers behave the same.